HeroRecruitProxy registers for no network messages. Its interest list is never filled, and the proxy has no constructor that passes its NAME to the base NetProxy. As a result, recruit info, recruit results, the massive-recruit activity and magical box replies never reach it, and the recruit windows cannot update. The proxy should be named properly and should receive these replies.

Right now HeroRecruitProxy declares mListMSGInterests with no initializer, and ListMSGInterests() hands that field back, so the framework probably gets null or an empty list when it asks what to route here. The class also has no constructor that chains to base(NAME), even though NAME is defined as "HeroRecruitProxy". The proxy is therefore probably registered without its name, and lookups by NAME may fail. The other proxies being updated alongside this one (PVEProxy, SkillTreeProxy, PlayerBagProxy, and others) have the same two gaps, so I am fixing them all the same way.

I am initializing the list in its field declaration instead of building it in an override such as OnRegister. That way ListMSGInterests() returns a filled list no matter when the framework calls it. The list holds eight ids: the hero recruit info, recruit and yuanbao-recruit acks; the three active massive recruit acks (hero, reward, info); and the magical box info and box acks. These come from CommandList as int constants, and the (int) casts are harmless. I still need to check that the message handler switches on exactly these ids and that none is missing. I also need to check that the id values do not collide with the values in the shared table. A test should look up the proxy by "HeroRecruitProxy" and confirm that each of the eight ids is delivered to it.